In the volleyball game, a hard attack from above the net is as easy to dig as a soft free ball. Defenders can reach a spike from the same wide radius as a slow ball, so attacks rarely score and rallies drag on. Spikes should only be returnable when a defender stands close to where the ball comes down. Separately, an override left pending by a tutorial step should not carry into the next scene.

Right now the receive check in the touch logic compares the player's horizontal distance to the ball against a single constant, REACH (1.4), whatever kind of hit sent the ball. To tell a spike apart, I'll work it out at launch, where I know the start position, the aim, and whether the hit was a serve or came off a block. A spike is a non-serve, non-blocked ball struck from 2.5 m or higher and sent over to the other side. The other-side test is that from.z and aim.z have opposite signs, which assumes the net sits at z = 0. I'll store this in a field and recompute it on every launch, so it clears on the next touch. The reach check then uses half of REACH when the flag is set. A flat halving keeps it simple, rather than scaling with speed, which the velocity code could suggest but which would be harder to tune. Blocked balls are left out on purpose, since a deflection is not a driven attack.

In Awake I'll also reset the static modify flag, because a tutorial can leave it set when the scene changes. Tests should check that a high crossing attack can't be dug at 1.0 m but can at 0.5 m, that serves and blocks keep the full reach, and that a high ball kept on the same side is not marked as a spike.